When the department changes on a report's selection criteria, the officer list reload runs as fire-and-forget. Errors are lost, and the handler moves on before the list is refreshed. The reload should complete within the handler, with failures surfaced, consistently across all report view models.

In this view model, `PropertyChangedHandler` is a plain void method. On a `DepartmentId` change it clears `OfficerId`, resets `AccountId` to 0, then calls `OfficerListHelper.UpdateOfficersList` without awaiting the task it returns. Some sibling report view models discard it with `_ =` and others drop it silently, so the reload is always fire-and-forget. Any exception vanishes, and nothing sequences the reload against the handler. The fix is to make the handler `async void` and await the call. `async void` is the only option here because the `PropertyChanged` event signature requires void. Exceptions will now surface through the synchronization context instead of being lost in an unobserved task. The `OfficerId` case is unchanged.

The same edit has to go into every report selection-criteria view model that has this pattern. In the ones where the officer reload sits before other synchronous work, such as `LoadCommitments` or `ResetSecurityInput`, I move the await to the end of the case. That way the synchronous reset still runs immediately, before the handler yields, as it does now. Clearing `OfficerId` first may re-enter the handler under `OfficerId` before the await; that ordering stays the same. A test should change `DepartmentId` and assert that the officer list reflects the new department once the handler's work completes. A second test should check that an error from the users service is no longer silently swallowed.